When an arc runs through angle zero (its start angle is larger than its end angle), the shape cutter misses the point where the arc crosses an outline edge on the start side of zero. The arc is then not cut where it leaves the outline. Such arcs should be trimmed at that crossing like any other arc.

In `ShapeCutter`'s line splitting, the case where `angleOfStart > angleOfEnd` accepts an intersection only if its angle from the arc's radius vector is below `angleOfEnd` and that angle plus 2π is above `angleOfStart`. The comment already says the right thing: the point lies on the arc if it is below the end or above the start. Any angle below `angleOfEnd` plus 2π already exceeds `angleOfStart`, so the second clause adds nothing. A crossing between the start angle and 2π is therefore dropped, assuming `AngleTo` gives values in [0, 2π), which I should confirm. I want the plain "below end or above start" test joined by OR, still requiring `IsOnSegmentBounds`. That is clearer than shifting the angle by 2π.

For the test I use a circle of radius 1 and an arc from 300° through 0° to 60°. The box's top edge y = -0.5 meets the circle at 210° and 330°. Only 330° lies on the arc; 210° falls in the gap and must still be rejected. The test should pin that exactly one arc is kept, starting at -π/6 and ending at π/3. The sister branch for the second intersection probably has the same fault and needs a look.